When the main window starts with no config.ini in the config folder, nothing checks that it hands over to Cloud Filer Admin with -l and then closes. I want a test that pins down this first-run behaviour, so a regression doesn't leave new installs stuck.

The SystemSettings test already confirms that the window launches Cloud Filer Admin with -a. Its method is inline. It symlinks the Admin built beside the tests into Application.StartupPath. It clicks the menu item and then polls /proc cmdlines after the click. If it finds the process it kills it. I now want the same check for the missing-config path, where the launch happens inside s.Show() and the form should end up hidden. So I'm moving the link-and-poll logic onto Seat as a shared AdminStarted(sSwitch, oWhile) and calling it from both tests.

Polling only after the action returns could miss the process, and the window may close as part of Show. So the helper starts the watcher as a task before it runs oWhile. The watcher kills the match as soon as it sees it. It swallows errors from /proc entries that vanish mid-read, and it gives up after 150 tries. The link gets deleted in a Finally block. The new test deletes config.ini, runs Show through the helper, and asserts that the Admin started with -l and that the form is not visible.